The in-battle game menu has no test coverage, and the headless player scenes probably do not build it. During a battle, a player can open the menu. From there they can change the BGM volume in the sound options, or give up the stage. Moving the slider has to save the volume to the system settings and apply it to the music that is playing. Giving up and confirming has to end the play and return to the main menu without errors. Both paths need to be checked.

The existing battle tests use Around2.Enter to start a stage, drive it with Stage.Tap, and call Around2.Done to clean up. The player scene description probably does not yet create the game menu or the sound volume window. So I add scene objects for UI Root/GameMenu, for InGameSoundVolumeWindow with an Animation and a link back to the menu, and a link for InGameManager.m_GameMenu. With those in place, CardMan.m_GameMenu can be reached and opened with DispStart.

The test opens the menu and taps Option. It sets the BGM slider to 0.25 and calls valueChangeBGM. It then checks the volume in two places: CommonDataManager's m_SystemData.BgmVolume, and the BGM entry in the sound manager's player data. That player dictionary is a non-public property, so I read it through reflection. I do this in the test rather than widening the manager's API just for the test. The sound window is closed before the test taps Giveup, so the give-up tap probably reaches the menu again and not the open window. Tapping Yes on WindowManager should then run the dungeon fail request.

The test waits, with a bound of 600, until the scene is MainMenu. It then checks three things: the user's PlayingStage is 0, DungeonKPI.isGiveup is set, and Around2 recorded no exceptions. Cleanup goes in a finally block so a failing assertion still tears down the stage.